The VIP recharge panel's code is harder to read than it should be. The top-title adjustment for screen adaptation stores position coordinates in variables named as if they were scale values, which misleads anyone touching the layout code. The VIP experience display and the item-preview handler also carry casts that add nothing, such as casting a value to the type it already has. I want this panel tidied so the names say what the values are and the extra casts are gone. Nothing the player sees should change: title placement, the VIP progress bar and item preview must behave exactly as they do now.

In the screen-adapt block, CRechargeVip takes the cached m_TopTitleVec3, adds screenAdapt.m_fAdaptDeltaY to its y, and writes the result back to m_TopTitle.transform.localPosition. The three locals holding those coordinates are called fScaleX, fScaleY and fScaleZ, yet they are positions and are never used as a scale. I rename them to match localPosition and leave the arithmetic as it is. The resource bar has the same kind of naming problem: its fatigue local is really the displayed cap (the level's MaxFatigue plus 80), so I rename it there too while I'm at it.

The casts come next. In ShowVIPExpUI, m_ucVipExp is cast to int before it goes into an int local. That only compiles without the cast if the field's type converts to int implicitly, which the "uc" prefix suggests but I still need to confirm. If it turns out to be uint or a wider type, the cast must stay. For the progress ratio, casting the numerator to float is enough: float divided by int is already float division, so the second cast on nVIPExp does nothing. When nVIPExp is zero, the result is the same as before, since the division was floating-point already. In the package-view click handler, arg is already declared as CPackageView.PackageShowInfo, so casting it to that type before Mgr.UI.Active has no effect.

This is pure cleanup, so a check should confirm that nothing changed. The title's localPosition should still equal the cached vector with only y shifted by m_fAdaptDeltaY. The VIP bar value for a partial-experience state should match the earlier ratio exactly. Clicking an item should still open FRAME_PACKAGEVIEW with the right itemId. The project also needs to compile cleanly after the int cast is gone.